Each GUI test project keeps its own copy of the same helpers. They fix up the program folder so it ends with a separator, read and set the program's globals in modInit and modGlobal, find a form's controls and private methods by name, click buttons, and make a new user through the new-user form. The copies have drifted apart in small ways: what wins when a field and a property share a name, case handling, and what happens when a name is missing. I want one shared set of these helpers that every GUI test project uses, so the tests behave the same and a fix is made once.

TestHost carries its own reflection toolkit. Prepare pokes the AppDomain setup through the non-public SetupInformationNoCopy property so that BaseDirectory ends with a separator. Globals, SetGlobal and GlobalMember search modInit and then modGlobal, and check for a field before a property. Field, Invoke and Click use a private Flags value that includes IgnoreCase. NewUser drives frmNewUser and returns CurrentUser().UserID. Program, in the other test project, and TestApp each have their own version of the same code. Program's GlobalMember checks properties first and wraps the result in a small PropertyOrField class. Its NewUser returns User.UserID. TestApp does the separator fix in its shared constructor. Three copies of fragile reflection code is the real problem, because any fix to one has to be repeated in the others.

I'm putting these helpers in one module, ProgramGlobals, and linking it into each GUI test project. The other choice would be a shared helper assembly. But the helpers need GetType(frmMain) and the RowPro.GUI types, and a linked source file compiles inside each project with the same imports and Friend visibility, so there is nothing new to reference. With that module in place, TestHost drops its Flags field, the inline separator fix, and its Globals, SetGlobal, GlobalMember, Field, Invoke, Click and NewUser. Prepare calls EndProgramFolderWithSeparator instead. CurrentUser keeps calling Globals("clsUser"), which now comes from the shared module.

Some behaviour changes when TestHost moves to the shared versions. The shared GlobalMember uses GetMember with field and property member types and takes the first match. A WithEvents global is a property over a hidden field with a different name, so I don't expect a name to match both kinds of member. Even so, the ordering rule that TestHost and Program disagreed on goes away. The shared Field walks up through base types with DeclaredOnly, so a control declared on a base form is found. When nothing matches it throws MissingMemberException naming the type and member. TestHost's old Field would have failed with a null reference. The shared Flags no longer has IgnoreCase, so every name a TestHost test passes to Field or Invoke has to match the declared case exactly. I need to check those call sites.

NewUser and Click leave TestHost completely. TestApp's summary now says ProgramGlobals makes a user, so the shared module probably provides NewUser and Click, but I still need to confirm that in the part of the module I haven't finished. The two old NewUser functions returned the user ID in different ways: CurrentUser().UserID in TestHost and User.UserID in Program. The shared one has to return the signed-in user's ID in a way that works for both callers.

Other places must change in step. Program.Start calls EndProgramFolderWithSeparator and drops its Globals, SetGlobal, GlobalMember, PropertyOrField and NewUser. TestApp's shared constructor calls the same routine, and its GetGlobal calls become Globals. Each GUI test project file has to link the new source file. If a project misses the link, its build fails on the missing names, which at least makes the mistake obvious.

For tests, the existing GUI suites are the real check. TestHost's Prepare still has to leave BaseDirectory ending in a separator before SystemRoot is pointed at the second-copy folder. Globals("clsUser") has to return the user a test just made. Field has to reach controls like txtFirstNames on frmNewUser. A small direct test could also pin down three things: that Field finds a member declared on a base class, that an unknown name throws MissingMemberException, and that calling EndProgramFolderWithSeparator twice leaves a single trailing separator.